Issue PATCH validation still uses old names that no longer match the rest of the issue patch code. These are the collection of operations on the request, the base path constant for user-defined fields, and the application-state flag that controls issue subtypes. The surrounding code is moving to RFC 6902 style operations and a single user-defined field type enum. The validator needs to follow those names so the solution builds. It must also keep doing exactly what it does now: route each user-defined field type to its validator, and enforce the required-context dependency order only when subtypes are enabled.

The validator keeps a dictionary from patch type string to a factory that builds an `IValidator<PatchRequest>`. Most entries are keyed by `nameof(PatchIssueFieldPaths.X)`. The ten user-defined entries are keyed by the user-defined base path plus "_" plus a `PatchIssueUdFieldPaths` value such as Text, List, Date or MultiSelect. Further down, the validator builds `requiredContextDependencyState`. For each path in `requiredContextDependency` it finds the first operation on the request with that exact path and records whether its Value is non-null. It then walks later entries in the chain and reports a missing dependency. That inner walk stops at once when the application state says subtypes are off.

The need comes from renames around this file rather than a logic fault here. The request now exposes its operations as `Operations`; the new `PatchValidator` and `SetOriginalPathValues` already iterate `request.Operations`. The user-defined base path is now `PatchIssueFieldPaths.UserDefined` instead of `UserDefinedField`. The subtype flag is probably `IsSubTypes1Enabled` on the application state now, replacing `DisplayIssuesSubtypes`; I still need to confirm that against the state type. Elsewhere, `UDFKeyValues` and `UserDefinedFieldType` collapse into `UdfType`, so the rename touches many files. This one only needs its twelve references updated.

I am renaming and not adding aliases or keeping the old members alongside. Two names for the same path constant would let the dictionary keys and the definitions drift apart. That matters because `PatchValidator` looks up factories by `definition.PatchType`. If the definitions build their PatchType from `UserDefined` while this dictionary still used an old constant with a different value, user-defined operations would find no factory and be silently skipped. The loop just continues when `TryGetValue` fails. So I need to check that the patch definitions build their user-defined PatchType from the same constant and separator. Likewise, one flag under two names invites the check to read the wrong one.

An edge case worth keeping in mind is the `First(x => x.Path == index)` lookup. It uses exact string equality and throws if no operation has that path. Exact equality is only reliable because `SetOriginalPathValues` rewrites the path of each operation that matches a definition to the form that definition uses, since matching is case-insensitive. That call has to run before this check. I should also look at how the request reaches this code path: whether every path in `requiredContextDependency` is guaranteed present, or whether `First` can still throw on a partial patch. The rename does not change that behaviour, so I leave it as it is and only note it.

Beyond this file, the other projects need their matching renames: the DTO mapping profiles, the issue hub filter conversion using `UdfType`, and the new `PatchRequestDTO` on the API side. Any test or caller still using `Patches` or the old path constant also has to move. The compiler will find most of these, but the string-built keys will not fail to compile if they drift, so they need a deliberate check.

Tests should pin down three things. First, a patch for each user-defined type is validated by the matching validator, which proves the keys line up with the definitions' PatchType. Second, with subtypes enabled, a later required-context value set without its prior dependency yields a failure, and with subtypes disabled it does not. Third, a path written in different letter case is normalized and still satisfies the required-context lookup.